When the scene is filled with placeholders, the monster list's stamp effect (completeEffect) is created active. It therefore shows at all times, when it should appear only while a stamp is happening. It should start hidden, like the dialogs, the tooltip and the loading bar already do.

Right now Fill walks every null serialized reference and gives it a blank child GameObject named after its field. Only a few of these start inactive. Those are UIDialogBase, UITooltipWindow, UIGoSign, UIWarningSign, and the fields named "waitMessage" and "LoadingBar". The monster list's completeEffect is just a GameObject field with no component type to key on, so it stays active. Code or tests that check whether it is shown then see it as visible before any stamping has happened. Matching on the field name is the same way waitMessage and LoadingBar are already handled. So I add "completeEffect" to that name check rather than inventing a marker type. The catch is that any other field with that name also starts inactive. That seems fine, because an effect that starts active would be wrong anywhere. I also update the summary comment to name the stamp effect.

The test should pin down that after the lobby job flow finishes, MainUIManager.I.monsterList.completeEffect is not shown. The stamping code probably turns it on itself when it needs to, but that still needs a look.